The Teaching Physician question tab and its numbered questions are looked up with bare numbers: 41 for the tab, 3 and 4 for questions. These are repeated across several files and do not say what they mean. They should be referred to by name so the meaning is clear and a renumbering cannot leave one place behind.

Right now this block finds the Teaching Physician tab with OtherQuestionTabLookup.TryGetValue(41, ...). It reads question 4 through GetQuestionControl(4), checks whether its text contains "99215", and writes the result back with SetAnswer(4, (bool?)b). The same 41 appears in SetUpTeachingPhysician, in QuestionData.SetValidationAction, and in the 2022 check, which also reads GetAnswer(3). Nothing ties these numbers together. A change to the question set could update one site and silently break another.

The enumOtherQuestions enum probably already names the tab ids, so I'll use (int)enumOtherQuestions.TeachingPhysician everywhere instead of adding a separate constant. The question numbers inside the tab aren't enum members. The auto-answered 99215 question gets a named constant, TP_AUTO_QUESTION_NUMBER. The primary-care question read elsewhere gets PRIMARY_CARE_TP_QUESTION. Behaviour should not change, so a test should confirm the enum value is still 41 and the auto question number is still 4. Tests should also confirm that the lookup, the "99215" check and the SetAnswer call still hit the same tab and question as before.